The desktop app's root namespace is now NWS_Desktop, but the diagnostic logger still refers to BRILEVIO_Desktop, both in its using directive and in its calls into the diagnostic log helper. Until that is fixed the project will not build. Two small usability problems with the logger should be fixed at the same time. Callers that only want to log a plain change should not have to pass "not an update" and "not a removal" explicitly every time. Logging a batch of objects should also work for any item type, not only for items that expire. Logging behaviour must otherwise stay exactly as it is.

DiagnosticLogger imports BRILEVIO_Desktop.UI_Objects. It reaches DiagnosticLogHelper through the fully qualified BRILEVIO_Desktop.Helpers prefix in five places, calling RecordFieldChange, RecordRequest and RecordExpired. The exporters and CongregationDataViewModel are moving to NWS_Desktop, so these references stop resolving. I'll point the using directive and each qualified call at NWS_Desktop. I could replace the qualified calls with a using NWS_Desktop.Helpers directive, but the exporters keep the fully qualified style. Swapping only the prefix keeps this file consistent with them and makes no other change. Other references to BRILEVIO_Desktop elsewhere in the project still need a look.

RecordObjectChange currently requires all five arguments. I'll give isUpdate and isRemoval a default of false, so a call with just the view model, item and recordHash logs the change as neither an update nor a removal. recordHash stays required because it decides whether a field-change hash entry is written first. Existing callers that pass all five values compile and behave as before.

RecordObjects<T> is limited to T : IExpiringItem. As far as I can tell, the body only calls the selector on each item and passes the item to RecordFieldChange and RecordRequest. That suggests the constraint serves no purpose and only blocks other item types. I'll drop it. I still need to confirm that nothing in the null check or the helpers uses IExpiringItem members through T. Since the constraint was an interface, value types were already allowed, so a null comparison on T behaves the same. The try/catch that swallows exceptions stays as it is.

Tests should pin down a few things. First, the project builds with no BRILEVIO_Desktop reference left in this file. Second, calling RecordObjectChange with three arguments reaches RecordRequest with isUpdate and isRemoval both false, and writes a hash entry first only when recordHash is true. Third, RecordObjects accepts a list of a type that does not implement IExpiringItem, skips null items, and passes each item's selector result as the extra value. Fourth, RecordExpired is still reached for a non-null item.